Reading a process monitor's processes through the IProcessMonitor interface throws an invalid cast exception, and so does setting them through it. The same happens for service monitors. Configuration consumers that work through the interfaces can't enumerate or assign monitored processes. Both directions should work whatever list type the property holds.

Today the explicit IProcessMonitor.Processes property casts the concrete list straight to IList<IProcessInfo>. The setter casts the incoming value to IList<ProcessInfo>. IList<T> is invariant, so a List<ProcessInfo> never implements IList<IProcessInfo>, and the getter fails on every deserialized monitor. The setter fails for any list built as List<IProcessInfo>. An element-wise Cast followed by ToList avoids that. The catch is that each access now returns a fresh copy. Adding to the list returned by the getter doesn't change the monitor, and the setter stores a copy instead of the caller's list. That seems acceptable for read-mostly configuration, but callers that mutate through the interface probably need a look. An element that isn't a ProcessInfo still throws in the setter, and that's reasonable. A null value passed to the setter would throw in Cast too. ServiceMonitor.Services has the identical problem and gets the same fix.

A test should deserialize options with process and service monitors and read them through the interfaces. It should assert the items come through, for example that each list has a single entry.